When a room's type is the "both" warning case, meaning it has a room-effect issue and is also at maximum storage, neither warning indicator is updated, so the room can show stale or missing warnings. Both indicators should be shown for that case.

SetWarning branches on _type. NORMAL checks effectId1 and sets the two warning objects. WARNING_MAX_STORAGE hides _warningRoomEffect and shows _warningStoreMax. There is an else-if chain between those two branches that I can only partly see. The comment says WARNING_EFFECT and WARNING_BOTH both leave the objects untouched, which is why WARNING_BOTH never shows anything. For a type whose meaning is "both warnings apply", that is clearly wrong. It probably also means an object left visible from an earlier state stays on.

The fix is a WARNING_BOTH branch after WARNING_MAX_STORAGE that activates _warningRoomEffect and _warningStoreMax together. I am not routing it through the NORMAL effect check, because the type already states both warnings apply and no lookup is needed. I will reword the comment so it no longer names WARNING_BOTH. I have not verified what WARNING_EFFECT does on the path between NORMAL and WARNING_MAX_STORAGE, so I am leaving it as it is. A test should set _type to WARNING_BOTH and check that both objects become active, even if they were inactive beforehand.